The GNSS point contract in the GNSS model namespace lets any holder of it overwrite every field: name, code, role, base station, the CGCS2000 local X/Y/H, the WGS84 B/L/H, antenna type, measure method and antenna height. Code that only needs to show or read a point can silently change it. The contract should be a read-only view of a point. Classes that build or edit points should still be able to set values on their own concrete types.

Right now every member of this interface is declared with both get and set, each carrying a Display attribute for its caption. So anything typed against the interface can assign a new LocalX, Role or AntennaHeight. Nothing in the contract says who is allowed to change a point. The interface is mostly a description of what a point looks like to display and export code, and mutation belongs on the concrete classes.

I am dropping the setter from each property and keeping the getters, the Display names and the existing comments as they are. In C#, a class that implements a get-only interface property may still expose a public setter. So implementing classes should keep compiling unchanged, and code that sets values through the concrete type keeps working. I prefer this to removing the interface or splitting it into read and write interfaces. It is the smallest change that states the intent, and it leaves the concrete types as the place where edits happen.

The real cost is any caller that assigns through an interface-typed reference. Those calls will stop compiling, and each one needs a look to decide whether it should work on the concrete type instead. Data binding probably resolves against the runtime object, so two-way edits in grids should still reach the concrete setter, but I want to check any binding or reflection code that inspects the interface type itself.

A test should pin down two things. First, through reflection, every property of the interface reports CanWrite as false while keeping its Display name. Second, the existing implementations still satisfy the interface.